The soldier death and firing scripts call `.gameObject.SetActive(...)` on references like the gun, blood, fire and soldier objects, while neighbouring references such as `healthDisapper` call `SetActive` directly. I'd like these calls written one consistent way, with no change in game behaviour.

Soldierdie toggles `gunactive` when a collision with a "Target"-tagged object arrives. In the death path it toggles `Blood` and `Fire`, and in the `SoldierDisappear` coroutine it hides `CompleteSoldier`. All of these go through `.gameObject.SetActive`, but `healthDisapper.SetActive(false)` in the same method calls it directly. These fields are probably already typed as GameObject. If so, `.gameObject` just returns the same object and adds noise, so I'll call `SetActive` on the fields directly. I still need to check each declaration. If any of them is a Transform or another Component, it won't compile without `.gameObject`, and that field would need retyping instead.

RocketSoldierdie (its death path, disappear, firing and reload coroutines) and PlayerHealth's `Carsoff` use the same pattern, so I'll change them in the same pass. Scene references in the inspector should be fine if the field types stay the same. To check the result, the project has to compile. Then a soldier still shows blood, hides fire and disappears after its delay, and the kill and score counts still go up. The rocket soldier's gun toggling and the game-over screen should also work as before.